Several service methods store a value in a local variable and then immediately return that variable. This adds noise and trips the "unnecessary local before return" style rule. Each such method should return the expression directly, with no change in behaviour.

The CR2012 search method builds `coreQuery`, runs `ContentManager.Instance.Search`, translates the result through `DataMemberTranslator<CR2012.SearchResults>` into a `searchResults` local, and returns it on the next line. The file-opening method does the same with a `FileStream fs`. Neither local is used for anything else, such as logging, null checks or later changes, so the variables add only lines. The CR2013 search methods elsewhere have the identical pattern, so I'm cleaning them up in the same pass to keep the service versions consistent.

I'm keeping the intermediate `coreQuery` and `coreResults` variables. They are used across several statements, and `PredefinedFilters` is set on `coreQuery` before the search. Only the trailing assign-then-return goes. Evaluation order, exceptions and the authorization check that runs before the `FileStream` is opened all stay the same. Ownership of the returned stream stays with the caller, as it does today. No new tests are needed. Existing search and file-retrieval tests should still pass unchanged, which confirms the rewrite is purely cosmetic.